EntitySystem and its subclasses use opaque one-letter parameter names: h and p in ProcessEntity, the constructor, update and the attach/detach overrides. This makes the update pipeline hard to read and to extend. The parameters should carry names that say what they are, with no change in behaviour.

Today the base class declares ProcessEntity(EntityBase h, float p), a constructor taking (LevelLayers.q h, int p = 0), and attach/detach overrides A and a taking LevelLayers.n h. A reader has to guess that h is the filter or the world and p is the priority or delta time. I plan to rename these to entity/deltaTime, filter/priority and world. The method names A and a and the LevelLayers types stay as they are, because other code overrides or calls them. Only parameter names change, so the override signatures and the behaviour stay the same.

Subclasses should match. NoOpSystem, LevelUpdateSystem, ActorUpdateSystem, SafeUpdateSystem, TimedComponentSystem, CameraFollowSystem and ResettableSystem get the same parameter names in their ProcessEntity, update and constructor overrides. While I'm there, I'll give their component fields readable names too. Named-argument callers of the constructor would break, so that needs a check. A test should confirm that entities is set on attach and null after detach.